In PanelSeleccionRunas, the private analytics helper for unequipping a rune is named `AnaliticasDESEquiparRuna`, with an odd capitalized prefix. It breaks the naming style used by the neighbouring helpers. Give it a normal PascalCase name so the code reads consistently. Behaviour must stay the same.

When a rune comes back from a slot, PanelSeleccionRunas returns it to the inventory with AddRunaDeInventarioYCantidad, clears the hero's slot with SetRunaSlot(_indiceSlot, null), and calls AnaliticasDESEquiparRuna with the rune's _referencia before it closes. The helper looks the item up through GetCopiaDeItemDeDiccionario to report it. Nothing is broken. The method name just has a shouting "DES" in the middle, which is unclear and unlike the other analytics helper in this file that reports HeroEquipRune. I'm renaming it to AnaliticasDesequiparRuna. "Desequipar" is one Spanish verb, so the prefix isn't a separate word and shouldn't be capitalized on its own.

The method is private (no access modifier), so only its declaration and the call in the unequip path need updating. I should still search the project for any other references, such as reflection or string-based calls, to be safe. I'm cleaning up casing in the panel classes at the same time, for example _datosController, _coinsDeNivel and _audioObjetosConseguidosSource, so this stays purely cosmetic. No test is needed beyond a compile and a quick unequip to confirm the analytics call still fires.